The sale price difference report pages pass this view's field names (entry time, load time, bill IDs, customer, goods, units, the two prices, the price and money differences, and the organization IDs used to limit data) to queries and data forms as strings. Nothing in the view declares those names, so a mistyped or renamed field only fails at run time, on the page. The view should publish every field name the report pages use, so the pages can refer to them by name and the compiler catches mistakes.

Today SalePriceDiff_View implements ICreateView and has nothing the pages can point at for names such as SaleOutStore_Price, AccountBill_Price, PriceDiff, MoneyDiff or Staff_Organization_ID. The report pages probably spell these as literals when they index mDFInfo.Fields or build query conditions. That works until a name drifts, and then a page throws when it runs. Another report page is moving from a static member StoreDetail_View.Store_ID to nameof(StoreDetail_View.Store_ID), so this page family is being moved onto compile-checked names.

nameof only works where the view has a member with that name. I want one list that covers every name the pages use, including the organization IDs that only feed the data-limiting filters, and I am not sure each of those is a property here. Constants placed directly on the view would collide with any property of the same name, such as EntryTime. So I put them in a nested static class of const strings, each equal to its own identifier, and say in a summary that these are the names the report pages pass. The value must match the database column exactly, not a display label. AccountBillStocksAnalyse_View gets the same treatment, although its nested class is named _. The mismatch in naming is unclear, and I leave it alone here.

The report pages for this view then need to switch their literals to these constants, and I should check each one against the columns CreateView produces. A test should check that every constant equals its own identifier and matches a field the view's data form actually exposes. That catches a typo in the list itself.